The change-item button still takes the player's coins and swaps the pieces even when no replacement could be placed on the board, so the coins are wasted. Separately, after a round ends, the next drop can still write the board and pieces into the saved situation, overwriting the reset save. Both should stop: no swap without a placeable option, and no save after round end.

OnPressedChangeItem first cancels an item that is already in use. Otherwise it returns early only when changeItem.curEnable is false or shapeGenerator.IsShowingAnimation() is true. Past that point it checks coins against changeItemCost and either opens the shop or hands the pieces over. Nothing asks whether any replacement shape could actually land. I want to add a guard using shapeGenerator.IsHaveCanLandShapeData() to the same early return. Putting it before the coin check means a player with no usable option is neither charged nor sent to the shop. Whether that helper covers the replacement pool or only the current pieces needs a look inside the generator.

SaveInGameData counts a tutorial drag and returns. Otherwise it copies the board, pieces and InGameData into gameSituation_Cache. Once isRoundEnd is set, the save has probably been reset already, and any late call overwrites it. I'll return on isRoundEnd after the tutorial branch, so tutorial counting stays as it is. Tests should check that pressing change with no landable shape changes neither the coins nor the pieces. They should also check that a save after round end leaves the cached situation unchanged.